Tab targeting does not wrap. With two monsters nearby, two quick Tab presses should lock the first and then the second again. Instead the cycle stalls, because the "someone recently picked" state is never noticed. Separately, the target highlight restarts its fade from transparent every time it is drawn, even when the target has not changed, so a held target keeps flickering.

In the tab search loop I take enemyToFindTemp from FindHighestPriorityActors, pass it through FilterActorsByTabList, and compare enemyToFindTemp.Count against the filtered count to decide IsSomeoneDetained. That flag never seems to go true. The likely cause is that the filter changes or returns the same list, so by the time I compare, both counts already match. Rather than rework the filter, which other callers may depend on, I'll record the count before filtering into a local and compare against that. A test should do what the world test now does: after one tab switch, press Tab twice quickly and assert the locked target is the second monster again.

DrawTarget restarts the fade on every call. For a monster it sets _Type to 2, resets lastAlpha to 0 and sets _MainColor. I'll store targetActorID at the top of the method and only run that block when the ID has changed. An unchanged target then keeps its current alpha. I should check how the null-actor path sets targetActorID, so that losing the target and then picking the same one again still counts as a change. The comment should say that a new target, not each call, restarts the fade.